Two login behaviours have no end-to-end coverage today. The first is that the game logs back in by itself after it is closed and started again. This should hold for an e-mail account and for a guest, and the guest must get the same account back, not a new one each launch. The second is the daily bounty. Today it is checked only by setting the streak by hand and nudging gold. It should show as a new day's first login: day one highlighted and paying silver, collecting it shown in the menu, and a login on the following day moving the streak forward. These are the paths players hit every day.

The login tests build a fresh app in the constructor and never start it a second time. So nothing checks that auto-login survives a restart. For guests, a lost device identity would quietly create a second account. The harness needs a restart step that reuses the same data folder, so device prefs and the backend's stored state carry over. In the new test, the e-mail account restarts straight into the main menu with the same user id. Then I quit through Profile, switch login_service to the guest service and restart. The guest id must be the same after one more restart, and the server must hold exactly two accounts. I add a small RestartToMain helper so each of those steps boots to login and waits for the main menu.

J9 currently sets BountyDays to 2 and looks for a "Day3 / count: 5" label. It then adds gold by hand and checks the gold label. That only proves the panel draws a number it was given; it never proves the bounty comes from the login day. I'd rather have the test go through a fresh account's first login. The checks: the first day uses the panel's active and gold colours, the second day's count uses the silver colour, and Day1 shows 100. Silver goes from 2000 to 2100 after the tap, both in the menu and on the account.

The rollover is the edge case that matters. I move LoginDay back one day and set BountyDays to 1, then log out and back in. BountyDays should become 2 and gold should become 55; that exact figure probably depends on the reward table, which still needs a look. This only works if EnterMain marks its account as already logged in today. Otherwise every test that uses it would now get the bounty panel in its way, so that helper sets LoginDay to today.

The backend has to keep accounts on disk and read them back at start-up, or restarts mean nothing. It also needs a clock tied to real time since startup. Both live outside this file. The battle-bonus part of J9 stays as it is.